The rule that the first upgrade of the starting level costs nothing is written out separately in several places in the shop upgrade UI: the buyability check, the price calculation, the charge on purchase, and the buy button text. Each copy compares `indexNumber` and `UpgradeLevel` by hand, and the charge path uses the inverted form. If one copy changes or drifts, the button can show "free" while coins are still taken, or the other way round. The rule should be defined once so every path agrees.

Right now the same condition, `indexNumber == PackageGenerator.initialLevel && UpgradeLevel == 1`, decides whether an upgrade is free. It is written out in four places. In the buyability check it lets the purchase through without `HasEnoughCoins`. In the price calculation it sets `priceToBuy` to 0. In `SetBuyButtonText` it forces `coins` to 0. In the purchase step the condition is negated by De Morgan, `indexNumber != ... || UpgradeLevel != 1`, so that `dataManager.Buy` is skipped. That last form is the fragile one. A later edit to the rule could easily update the positive copies and forget the inverted one, and the UI and the actual charge would then disagree.

I'll add a private read-only property, `IsFreeUpgrade`, that holds the rule and documents it. Each site then uses it directly, and the charge path uses `!IsFreeUpgrade`. I'm choosing a property over a helper method because the rule only reads existing fields and takes no arguments. The comment at the charge site moves its explanation onto the property. Behaviour should not change: the negated form is logically identical to the old `!=`/`||` expression, so nothing outside this class needs adjusting.

A test should check that at the initial level with `UpgradeLevel` 1, the upgrade is buyable with zero coins, the button shows 0, and no coins are deducted. It should also check that any other level, or `UpgradeLevel` above 1 on the initial level, still requires coins and is charged the shop cost.